The mesh-building code in the snow-field generator is hard to read. In CreateSurroundingSnowField the outer loop variable is called `ring` even though it walks angular segments, and the inner loop walks rings under the name `ringIndex`. The divisor that pushes points onto a square is called `splineAssumption`, which describes nothing. The mesh is also held in two variables, one raw and one owned. I want the names to say what they mean and the mesh to be held once, with the generated geometry left exactly the same. This matches the same cleanup going on in the sibling generators.

Right now CreateSurroundingSnowField loops over `ring` from 0 to MeadowSegments inclusive and turns it into an angle. The last iteration reuses angle 0 so the seam column duplicates the first. Inside that, `ringIndex` runs 0..MeadowRings and lerps the radius from 60.05 to MeadowOuterEdge. Each direction is divided by `splineAssumption`, the max of |x| and |z|, which is what gives the inner hole its square shape. The triangle pass reuses `ring` for segments again. Then a Mesh is built as `rawMesh` and wrapped in Own as `mesh`. Only `mesh` is used after that, so the second name is noise.

The naming inverts the geometry. The thing called ring is a segment, and the real rings are hidden behind `ringIndex`. That makes the seam comment about the "last segment" and the `ringSize` stride harder to check. My plan is to rename the outer variable to `segment` in both loops, the inner one to `ring`, and the divisor to `squareFit`, which the existing comment already explains. I'll also collapse the mesh into a single `Own(new Mesh { ... })` expression. The other generators are being tidied the same way (mesh_/assetMesh removed), so this keeps the style consistent. I considered deeper changes, such as pulling the square-fit math into a helper or naming the 60.05 inner edge. I'll leave those alone so the change stays a pure rename with no behaviour risk.

The edge cases are all about not changing arithmetic. The `segment == MeadowSegments ? 0 : segment` wrap must stay, because the seam normal-averaging pass further down relies on that duplicate column. The index math `a = segment * ringSize + step` with `ringSize = MeadowRings + 1` must keep the same stride. The inner `ring` must not be confused with `ringSize`, and no other `ring` can remain in scope, since C# rejects shadowing in nested loops. Own is assumed to return the same mesh it is handed, which the sibling files already rely on. I should still glance at the seam pass below to confirm it doesn't reference the old loop names.

For verification, the mesh "Campo_Branco_Cidade_Mesh" should produce identical vertex, UV, triangle and normal arrays before and after. A snapshot comparing vertex count ((MeadowSegments+1)*(MeadowRings+1)) and a hash of positions would pin that down. The inner-edge points at 45 degrees should still sit on the square, out by about 41%.